The native-vault tests and the page tests check the same behaviour twice. Content saving, tags, tasks, backlinks, attachments and the editor network guard are each asserted both as raw vault calls and again through the page that uses them, so the suite is longer than it needs to be and the copies can drift apart. I want each behaviour tested once, at the page that depends on it, with no coverage lost. That includes new revision tokens on save, a second vault handle reading the saved body, and a stale-base save being kept as a conflict version that can be restored. A refused save should still show the core's error code on the page.

Right now the editor-page save test creates a vault, saves a task, an image and a link through the page's save path, and checks that the body, tasks, tags, attachment owners and backlinks come back. The native-vault suite has its own content-save test. That one checks the revision token changes, the returned stamp matches the doc's disk stamp, a second handle reads the same body and title, and a save over an older token lands while keeping the replaced body as a "conflict" version. Those assertions are the only part the editor test does not already cover, so I am moving them into it and dropping the native copy. The same goes for the native tags/tasks/backlinks test, whose one extra check is that a tick with mismatched text is refused. I am moving that check into the task-view test in the page-views suite.

In the editor test I take the doc's base before the first save and check the save returns `merged` false, a new token, and the disk stamp. Then a second session on the same vault through `QuanotroVaults.New(ConfigDir)` has to read the body and the title "Garden". That handle probably needs the password remembered on the first session to open without a prompt, so I call `RememberPassword(Password)` first. I still need to confirm that is what `Session` relies on.

The stale save goes in before the existing "title typed before any edit" step, and the order matters. The stale save replaces the body with "second" and flags the doc. Restoring the kept conflict version puts the original body back, so the later check that the stored body equals `body` stays true and now also pins down what the restore did. I am updating that comment to say the body is the restored one. The conflict count should be exactly one and the doc should appear in the conflicted list.

The error-code checks go beside the pages that show them. The spreadsheet test asserts that a refused save keeps the core's code, for example "org.read_only", via `SheetSessions.ErrorKey`. The co-edit fallback test asserts the log kind keeps "coedit.lineage_mismatch". I need to check that both helpers take the `QuanotroException.Other` message as the key rather than a generic label.

Elsewhere, the speech and AI-bridge refusal tests and the network-guard test are going away from those suites, and attachment coverage is merging into one page-views test. I need to be sure each dropped assertion either lives on somewhere else or is deliberately retired. The page-views file will need the FFI namespace imported for the exception type.